The test for the wheel's saved wait across runs does not exercise the real flow. It writes a spin date ten seconds ahead straight into persistence under a hard-coded storage key and region, then checks the countdown. It never shows that the wait saved by an actual claim survives a restart and is counted down from there. That check is also bundled with the unrelated locked-before-level-26 scenario. I want the cross-run behaviour covered end to end: spin, claim, relaunch with data kept, and confirm the full wait elapses on the engine clock before the next spin opens.

Right now the second test does two things. It checks that the wheel opens locked before level 26 and closes from its exit button. It then fakes a saved wait with DeepSaver.Save of DateTime.Now plus ten seconds under "trippywheelnewspindate" in "defaultregion", reboots with keepData and runs 5 then 6 seconds. This ties the test to a storage key and to wall-clock time. It also never proves that claiming actually saves the wait. The first test already ends right after the claim, so that is the natural place to continue.

My plan is to carry on in the spin test after the claim. I call GameWorld.Boot(keepData: true), fetch ITrippyWheelModel again and assert that no spin is available. Then I advance time and check the boundary. The wait is long (the assertion assumes 18 hours), and at the default frame delta of 1/30 that would mean millions of frames. So I set PlayerLoop.FrameDelta to 1 second, a frame a second, and restore it to 1/30 in a finally block so a failure cannot leak the setting into other tests. I probably want to confirm that 1/30 really is the default before hard-coding it. I check one minute before the end rather than one second before, which leaves slack for the real seconds that pass between the claim and the reboot and for frame granularity. After that final minute, the spin must be available.

Once this is in place, the DeepSaver write and its countdown come out of the lock test, and I rename both tests to match what they cover. The new assertions pin down three things: a claim saves the wait, a relaunch restores it, and the countdown runs on the engine clock rather than opening early.